Several logging helpers in the client and masters code call File.Open, and these calls no longer reliably resolve to System.IO.File. The project can fail to build, or a call can bind to the wrong type. The daily log files should keep being appended exactly as they are today.

The logging helper in BelmeRa.Masters.Client builds a daily path under the application base's Logs folder. It then opens that path with File.Open in Append mode, with write access and FileShare.ReadWrite, and wraps the stream in a StreamWriter. The simple name File probably now meets another type or member named File somewhere in the BelmeRa namespaces or the referenced libraries. Because an enclosing namespace wins over a using directive, the unqualified call stops meaning System.IO.File.

I could add a file-level alias, or rename whatever clashes. Renaming could ripple into public code I haven't checked. An alias per file is easy to miss. Writing System.IO.File.Open at each call site is explicit and changes nothing else, so I'll do the same in every sibling file that opens a log this way. In RemissierCharges I'll also move the A alias inside the namespace. The paths, modes and sharing stay as they are. A missing Logs folder still throws, as the comment notes. A test should check that the project builds and that a log call still appends a line to the daily file.